Changing a unit's base stats does not show up in its effective stats. Setting BaseStats, MovementRange or Power leaves UnitStats returning the old values. Also, removing a damage post-multiplier emits an event that says the bonus was added. Stats and events should reflect what actually happened.

UnitStats is probably computed from _baseStats plus modifiers and memoised in _cachedModifiedStats. The BaseStats setter swaps _baseStats without touching the cache. The MovementRange and Power setters go further and mutate the BaseStats object in place (Movement, DamageMin, DamageMax), so even reference comparison cannot notice. The cache stays stale, and MovementRange's getter, which reads UnitStats.Movement, returns the old number. The simplest fix is to null _cachedModifiedStats in each of these setters so the next read rebuilds it. Recomputing eagerly would waste work when several fields change together. Other places that mutate BaseStats fields directly would still bypass this and need a look.

Separately, RemoveDamageBonus constructs BonusPostMultiplierChangedEvent with true, the same flag the add path probably uses. It should pass false so listeners can tell removal from addition. Tests should set MovementRange and Power after reading UnitStats once and assert the new values. They should also check that removing a bonus emits the event with the flag false.